The composite separator rows for this barcode come out wrong. Their module pattern does not line up with the bars of the adjacent linear row, so modules that should be filled or cleared land in the wrong places. The separator should be worked out from the same widths that are actually drawn, and it should stay aligned module-for-module with the rows around it, so the composite symbol scans correctly.

Three things feed the separator, and all three are off. First, patternBits, which records the first row's module pattern, takes its digits from encBase while the bars are drawn from halfA. It also builds each run with "111".PadRight or "1000000".PadRight, so a run is never shorter than three or seven characters, whatever the real width. I want each element to add exactly halfA[i] - '0' characters of '1' or '0', matching the width passed to AddBarSized. Second, spaces is padded with one character at each end, but the comment and the loop (i from 4 to modules - 4, cursor starting at four module widths) say four outer modules stay empty on each side. With a single pad, every index is off by three, so the padding needs to be four characters at the start and the end. Third, spaces.Append runs after getTypeB is toggled, so it stores the opposite of the state this iteration used. Appending first and toggling afterwards makes the stored bit match the current module.

I am not changing the drawing calls themselves, only the record the later separator code reads. A test should build a symbol and check two things: that patternBits has the same length as the sum of the halfA widths, and that spaces has length modules with blanks at four positions on each end. Whatever code reads these buffers later probably indexes them by module, and it still needs a look to confirm it expects this layout.